The earned-wages (app balance) calls cannot work today. Their route templates need a client id and an employee uid, but callers have no way to pass either value. Callers should be able to supply both so the request reaches the right client and employee endpoint.

Both GetPayActivInformation and GetPayActivInformationTask are declared against the route "/api/appbalanceservice/api/v1/clients/{clientId}/employee/{empUid}/appbalanceinformation". Neither method has a clientId or empUid parameter; each takes only the serialized EarnedWagesRequestModel body. Refit matches route placeholders to method parameters by name, so with nothing to bind, these placeholders can't be filled. Refit probably rejects the interface when it builds the client, or at the very least the URL would be wrong. The values might already live inside the request model, but Refit does not pull path segments out of a [Body] argument.

I'll add string clientId and empUid parameters to both methods, spelled exactly like the placeholders, and keep the body parameter last. The attributes stay as they are, including QueryUriFormat(Unescaped). Every caller of either method will need updating to pass the ids, so those call sites still need a look. A test should build the Refit client and check that the outgoing request path contains the given client id and employee uid, with the model still sent as the body.